Several prefab builders keep their own private copies of the same small button helpers: a paging button that sits at an x offset and steps a pager, and a dialog yes/no button placed under the dialog. The copies have already drifted. One confirm variant never hides its dialog, and the daily-bonus dialog patches that up afterwards by hand. Each helper should exist once, with the hide-on-click difference made explicit at the call site, so future dialogs and pagers behave the same way.

In OptionsPrefabs, Pager takes a single GameObject and uses it both as the button's parent and as goPaging. It returns nothing. The achievements builder has its own Pager that takes a separate parent and paging object and returns the ButtonPaging, because its buttons live under the window while they page the list. Confirm here always passes the dialog in hideObjects. The sales/daily-bonus builder has a Confirm that never sets hideObjects. Its "Button Take" then assigns hideObjects = { go } by hand, and the sales yes/no buttons leave it unset.

I'll keep the general forms in OptionsPrefabs and make them internal so other builders can call them. Pager gets the separate parent and paging parameters and returns the button. The two language pagers just pass language.gameObject twice, so their behaviour should not change. Confirm gets a hidesDialog flag that defaults to true. Take can then drop its manual assignment, and the sales buttons pass false. I'm not adding a second confirm helper, because that would just move the drift somewhere else. The duplicate helpers in the other builders get deleted and their callers pointed here.

One edge case needs a look. With hidesDialog false I pass null as the "hideObjects" value, whereas before that key was never passed at all. I need to check how MenuScene.Button applies these name/value pairs. If it writes null into the field instead of skipping it, ButtonConfirm may need to tolerate a null hideObjects. A test should check three things. The sales buttons do not hide the dialog. Take hides its dialog. The achievement pagers sit under the window at ±250 but page the list.